Two guild model loaders each carry the same long inline expression that reads the "currencies" map and converts every value to a 64-bit integer. Reading a string-to-long map from JSON data should be a single shared, readable step, so that every loader behaves the same way.

Both loaders currently assign Currencies by calling data.GetDictionary("currencies"), falling back to an empty Dictionary<string, object> when that is null, and then running ToDictionary with Convert.ToInt64 on each value. One loader first casts obj to a dictionary and uses GetModels for "members". The other uses an as-cast with a null check. The currencies expression is duplicated word for word. Other maps of whole numbers will probably need the same treatment, and a copy-pasted lambda like this is easy to get subtly wrong.

I'm moving the expression into an extension, GetLongs, that sits beside GetModels in the shared dictionary helpers. It keeps the exact semantics: a missing key gives an empty map, and values pass through System.Convert.ToInt64. The behaviour of both loaders therefore stays the same. A value that cannot convert still throws, as it does today. A test should check three cases: a missing "currencies" key gives an empty map, numeric values of mixed boxed types (int, long, double) convert, and keys are preserved.